When tradebook history rows are built for neutral urgency algorithmic orders, the parsed trade from `NeutralUrgencyOrder.GetAlgorithmicTrade` is still treated as possibly missing. That scatters defensive checks through the mapping. The mapping should rely on always getting a trade back, so urgency and breach percent are filled in consistently.

Today, for a strategy where `AlgorithmicStrategyService.IsNeutralUrgencyOrder` holds, the code parses `valueStr` into `trade`. It copies `BreachPercent` into `model.AlgoPctBreach` only when the trade is non-null and the percent is non-empty. It sets `model.AlgoUrgency` from `ConvertUrgencyToString(trade.BreachUrgencyLevel)` only when the trade is non-null. So an unparseable value silently leaves both fields unset, and every caller of the parser has to repeat the same null guard.

I'm making the parser always return a trade object, probably a default one when parsing fails. That way the null handling lives in one place, and the mapping here can drop the `trade != null` checks. The empty-string check on `BreachPercent` stays, so blank percents still don't overwrite the model. One behaviour does change: on a failed parse, `AlgoUrgency` is now set from whatever default urgency level the parser produces. I still need to check every other caller of `GetAlgorithmicTrade`.

A test should cover an unparseable `valueStr`. It should confirm no exception is thrown, that `AlgoPctBreach` stays untouched, and that `AlgoUrgency` gets the expected default string.